When a caller passes a message box's buttons by key rather than as a button list, the warn box shows the wrong thing. UiModelDataForm's "Issaugoti?" prompt passes "Yesnocancel", for which no text is held, so users do not get proper Yes / No / Cancel buttons. Keyed button sets like this should show each button, report which one was clicked, and treat closing without a button as Cancel, so the document stays open.

Today WinFormsWarnBox treats the buttons string as a list of button specs. It falls back to "\\?\\!&Ok" when the string is empty and otherwise splits it on ';'. A key such as "Yesnocancel" has no ';', so it becomes a single button with that raw text. The save prompt therefore cannot offer Yes, No and Cancel. Several keys are used this way: "Taipne", "TaipDefaultNe", "TRN_MSGBTN_YESNO", "Yesnocancel", "CMD_TESTI_NUTRAUKTI" and "L18L21Atsisakyti". Holding text for them elsewhere would need a look at how texts are resolved. It is simpler to keep a small static map in the warn box from each key to its spec string, and swap it in just before the split. Each spec keeps the markers the split already understands, which probably mean "\\?" for the default button and "\\!" for the Escape button. A null string still gets the Ok default, and unknown strings pass through unchanged.

The test is a UI-thread fact. It initializes the box with "Yesnocancel", shows it, and collects every Button on the form recursively, which needs a small All helper and System.Linq. Ordered by Left, the buttons should read "&Yes", "&No", "&Cancel". Clicking the second one should give UiDialogResult 2. A fresh box closed with UiClose should give 3, the Cancel button's number, which keeps the document open.